Each business object compares its save mode against its own private names for the same states: GUndefined/GInsert/GUpdate here, and Auto, RW_AUTO, Nezjistit, NovyRezim and others elsewhere. Callers can't rely on one vocabulary. Every object should recognise the same three modes: decide-automatically, insert and update.

In this object the save routine sets Rezim from a_rezim and trims values. If the mode is GRezimObjEnum.GUndefined and mailbox has a value, it resolves to GUpdate or GInsert depending on DbTestExists(). A later check for the mail mailbox type also tests GInsert before comparing ixs_su with SessionInfo.IxsSu. Most of the other objects do the same thing, but each uses different member names, such as Auto, Read, Zaznam and default_rezim for "decide". So the enum carries many aliases for three real states. I am standardising on save, insert and update. I considered keeping the old names as aliases, but that would keep the confusion, so every comparison moves to the shared members.

The behaviour should stay the same. With save and a mailbox, an existing row gives update and a missing row gives insert. The mailbox-empty branch is unchanged, and so is the ixs_su check, which now keys on insert. The enum itself still needs updating. Tests should pin down how save resolves for an existing key and for a missing key.